The sample container search ignores most of its criteria. The storage item range (begin/end storage item ID), the container type match operator and the sample ID match operator are documented as naming no column of SampleContainer, so they filter nothing. A caller who narrows by storage item range or by sample gets back containers outside that range. The search should honour these arguments, as the other entity searches are being made to do.

GetSampleContainerSearch passes its parameters straight into Search as an anonymous object, keyed by the parameter names. Search probably matches those property names against SampleContainer's columns, and names like beginStorageItemID or sampleIDMatch match nothing, so they are dropped. The fix is to rename the properties to what Search understands. The range bounds become StorageItemIDFrom and StorageItemIDTo. The plural IDs and descriptions become ContainerTypeID, Description and SampleID, and their match operators become ContainerTypeIDOp and SampleIDOp. This follows the From/To and Op conventions used in the Order and SQC searches, and is simpler than writing a custom query per argument. The sibling ResultSpec search needs a join through Result. That is not needed here, because the columns live on SampleContainer itself.

destinationLocationIDs, destinationLocationIDMatch, isNotDeleted and descriptionMatch still have no column behind them, so the doc comment should name only those four. disposalMethodIDs is passed unchanged, as before. I should check whether Search already matches the name DisposalMethodIDs, or whether it needs singularising too. A test should insert containers with different storage item IDs and sample IDs, then assert that a range search and a sample search each return only the matching rows.